In the dispensary form, deleting a previous-pregnancy entry does not mark the form as having unsaved changes, so the deletion can be lost without any save prompt. Also, newly created bad-habit and occupational-hazard records get a record date but no posting date. Each of these new records should get the form's current date as its posting date, so the entries are dated correctly.

When a previous pregnancy is removed, the handler clears its linked complications and newborn information and removes it from PregnantDispanserisation.PreviousPregnanciesInformations. It then refreshes the list view. It never calls SetDirty, so the form probably still thinks nothing has changed and will not offer to save. I'll call SetDirty right after the removal and before the refresh. That matches how I expect other edits on this form flag changes, though I should check that the add and edit paths do the same.

The BAD_HABIT and OCCUPATIONAL_HAZARD creation paths set RecordDate from LocalConfiguration.GetDateTime(), plus the user, AmbulanceEvent and AmbulanceCard. PostingDate is left empty. RecordDate is the moment of entry, while PostingDate should follow the form's working date. So I'll assign this.CurrentDate to PostingDate, not reuse the clock value. That way, back-dated work gets the correct date. I still need to confirm that CurrentDate is always set when these handlers run.

Tests should check three things. Deleting a pregnancy makes the form dirty. New bad-habit records carry PostingDate equal to CurrentDate. New occupational-hazard records do the same.